Each XML mapper sets the fixed header record id from a different source: some from per-type constants, some from various record-type enums. Record ids should come from one consistent place, so every record type is looked up the same way and the values cannot drift apart.

In FromXmlV4Plus for FRAM, the header is read through StandardHeaderXmlMapper, and RecordId is then forced from DomainDataRecord.RecordTypeDescriptor.FramRecord cast to ushort. The same fixed assignment appears in the other V4 mappers, but they reach into different holders: DomainDataRecord.RecordTypeDescriptor again, DomainSpec.DataTypes, RecordTypeEnum with hex-suffixed names, SimpleTdr_RecordIds, a static CaseSummary.RecordType, or a byte cast from Type.RecordType. Having several parallel definitions of one number is the real problem, because nothing forces them to agree.

I'm switching every mapper to a single RecordId source, here RecordId.FRAM with the same ushort cast. Mappers that still cast, and the LogFull mapper that now doesn't, probably depend on how RecordId is declared, so that needs a check. The RecordVersion parsing stays exactly as it is. The old enums may still be referenced elsewhere. A test should check that each mapper's fixed id equals its old value, for FRAM in particular.